The typed lookup DataSet classes, DBOptionsDataSet among them, each carry a convenience overload that builds a row from loose column values and adds it to the table. These overloads look unused and duplicate the existing way of adding rows. The typed tables should be trimmed to the members that are actually needed, giving a smaller, clearer surface to maintain.

The DBOptions table class already has a method that takes a finished DBOptionsRow and calls Me.Rows.Add on it. Alongside that sits a public AddDBOptionsRow overload. It takes dBOption and dBOptionValue strings, calls NewRow, casts the result, sets the "DBOption" and "DBOptionValue" columns by name, adds the row and returns it. The same pattern appears in the Ethnicity, AddressType, BenefitType, AccessLevels, ContactTypes, Countries, FoodGroups, CancellationReason, ClientEntryType, FoodCategory and CreditCardTypes datasets. I plan to drop these value-based overloads everywhere. Callers who need a row can still create it with NewRow and pass it to the row-accepting Add method. Find-by-key lookups such as FindByDBOptionID stay as they are.

The risk is any caller that still uses the value form. Before removing anything I need to search the whole solution for these Add…Row calls with string or integer arguments. A compile is then the real check, because a missed caller will fail to resolve the removed overload. Tests should confirm that adding a row through NewRow plus the row overload still works, and that the Find methods return the expected rows afterwards.